The encapsulated-PDF check in the DICOM viewer data layer reads badly because of its local variable names. `parm` holds the MIME type, `MIME_DB_Step1` is the registry key path, which is also used as the cache key, and `s` is the resolved file extension. Anyone maintaining the MIME-to-extension lookup and its cache has to decode these names first. Please give the locals meaningful names so the logic reads clearly. Detection of encapsulated PDFs must not change in any way.

Today the method reads the MIMETypeOfEncapsulatedDocument element when the SOP Class UID is Encapsulated PDF Storage. It builds a path under MIME\Database\Content Type and looks that path up in the MimeTypeToExtension cache. On a cache miss it opens the key under Registry.ClassesRoot and reads its "Extension" value. If there is no such value, it falls back to ".pdf" for "application/pdf" and to an empty string for anything else, and stores the result in the cache. It then returns true when the upper-cased extension contains "PDF". The logic is fine. The trouble is that `parm`, `MIME_DB_Step1` and `s` say nothing about what they hold, and "Step1" hints at a second step that never comes.

I will rename them to `mimeType`, `MIME_DB_KeyPath` and `extension`. These names match what the code already says about them: the comment about the MIME value, the registry key path, and the "extension from .GetValue method" remark. I will keep the upper-snake-ish `MIME_DB_` prefix so the new name sits next to the existing `MIME_DB` local instead of restyling everything. I am not touching `MIME_DB`, `ext` or the cache field, to keep the change small. All three renames are method-local, so no other code changes with them. I will still search the method for any leftover use of the old names, since a missed one would not compile.

Behaviour must stay exactly the same. That includes the cache key format, the `TryGetValue` `out` parameter, the Linux fallback, and the case-insensitive "PDF" substring check. A test should confirm that an Encapsulated PDF dataset with MIME type "application/pdf" is still detected when the registry key is missing. It should also confirm that a second call is answered from the cache under the same key, and that an unknown MIME type with no registry entry yields an empty extension and is not treated as PDF.